In ProfileUpdateHelper, the code that assembles the deck, loadout and customisation card sets before processing them is hard to read. It builds a throwaway list under a meaningless name and then copies it into a second variable. It should read as one clearly named collection passed straight to ProcessCards, with identical behaviour, so later maintenance is easier.

Right now the method creates three CardSetInfo objects: deck, loadout and customisation. It puts them into a list called `list`, assigns that same list to `a_cardSetInfo`, and passes the alias to ProcessCards. The extra variable adds nothing because both names refer to the same object. The generic `list` name says nothing about what the list holds. I'll replace both with a single `cardSetInfos` variable, keep the three Add calls in the same order, and pass it directly. I considered a collection initializer, but keeping the explicit Add calls keeps the change minimal and obviously equivalent.

Nothing else depends on the local names. Afterwards the method still reads each set's NewData back into profile.DeckCardSetData, LoadoutCardSetData and CustomisationCardSetData, and that still works because the same CardSetInfo instances go into the list. The order in which ProcessCards sees the sets stays deck, loadout, customisation. A test only needs to confirm that the profile's three card-set data fields come out the same as before for a sample player and process data.